Callers of UnitGrowth.Of have to pass internal recursion counters (upDepth and depth) that always start at zero. The unit-growth code also carries unused using directives. The public growth API should take only the meaningful inputs, and the files should compile without stale imports.

Today UnitGenerator builds a grown unit by calling UnitGrowth.Of with the type, growth.DynUpgLevel, the target level, and the two upgrades up1 and up2. It also passes upDepth: 0 and depth: 0. Those two values look like bookkeeping for recursion inside the growth calculation. A caller has no reason to choose any value but zero, and passing anything else would probably corrupt the result. I want them hidden behind the entry point, either as defaults or in an internal overload, so that this call passes only the real inputs. OfAttack is not involved, and the attack mapping and the final UnitImpl construction stay as they are.

D2.Sqd.Types is no longer needed here, and a sibling file in the same namespace has several unused imports, so I am removing both. Other callers of UnitGrowth.Of still need a look to make sure none of them relies on a non-zero depth. A test should check that generating a unit at a given level gives the same grown stats and attacks as before, including when both upgrades are absent.